The risk calculation result history window has three problems. Opening a contract whose ID contains an underscore-separated suffix crashes when the ID is converted to a number. The window can also crash while filling the operating program dropdown when no values come back. Finally, the Apply button shows only an image, so users cannot tell what it does. Each of these should work without errors or confusion.

When a contract is opened, the code already sees that contractID may hold an underscore and puts the part before it into StrContractID. It then parses the whole contractID with int.Parse anyway, which throws on any value like "123_2". I want to parse StrContractID when an underscore is there and the raw contractID when it isn't. I don't want to parse StrContractID every time, because it is only set inside the underscore branch and I'd have to check what it holds otherwise. The full contractID still goes to _VM.GetContracttHistory unchanged, so the history lookup behaves as before. I'm not adding a TryParse fallback. A part before the underscore that isn't numeric still throws, which the current shape of the IDs probably doesn't produce.

In the dropdown fill, vals.Length is read before the first item is selected. If the source gives back null, that line throws. Guarding with a null check keeps the dropdown empty and skips the SelectedIndex assignment, so SelectedValueChanged doesn't fire and no project list loads. For btnApply, I'm switching DisplayStyle from Image to Text so the caption shows. Its Text property is set elsewhere and probably needs a look to confirm it holds a sensible label. A test should check that an ID like "42_1" gives ID 42, that a plain "42" still works, and that null values leave the dropdown unselected.